The UI scale row in Settings is hard to use: each press of − or + moves the scale by a whole unit, clamped to the allowed range. In practice one press tends to jump most or all of the way to the minimum or maximum, so players cannot make a small adjustment. Each press should change the scale by 0.05 and stop at the limits. The buttons and value should stay in step with the current scale.

Today the local Step function adds the raw direction, ±1, to read() and clamps the result to UiScale.Minimum..Maximum. The direction is used as the amount, so a single press covers a whole unit of scale. The proposed value then goes through ScaleBreakpointConfirmation.RequestChange with a live preview. On confirm it writes, shows "Saved", clears the EventSystem selection and calls RefreshAfterWrite. I don't want to just multiply direction by 0.05 inline. That would leave the limits and the step spread through this closure, and the buttons would still know nothing about the range.

Instead I'll build a small stepper object that owns the read and write delegates, the value label, the limits and the 0.05 step. Step becomes a call to Decrease or Increase. Because minus and plus are created after the stepper, a local RefreshScaleStep hands them over and refreshes, so the stepper can update the label and probably disable a button at its end. The write I pass in only calls write and then RefreshAfterWrite. I still need to check whether the breakpoint confirmation, the preview and the "Saved" status are handled inside the stepper, or whether they are dropped.

Edge cases:
- Float drift near the limits, so repeated 0.05 steps should land exactly on each bound.
- A press at a bound should not write anything.

Tests should pin down:
- One press moves the scale by exactly 0.05.
- The scale clamps at UiScale.Minimum and UiScale.Maximum.
- The value label shows the new scale.
- Each button's state is correct at each end.